The finish-line sequence — dummies reaching the finish, some of them leaving again, then the ball arriving — is written out by hand in the test helper, in one placement test, and in the play-through driver. Each copy differs slightly, for example in which dummy leaves. This should become a single reusable sequence so tests and the driver stay consistent and new placement scenarios are cheap to write.

Right now the test helper `Finish<T>` loops over `level.Dummies`, sends each an `OnCollisionEnter` via `Touch`, and then touches `level.BallCollider`. `PlacesAndAfterFinish` repeats the same setup inline: it builds a `Level<T>` with 60 s and 3 dummies, steps 0.1 s, has all dummies enter, makes `Dummies[0]` exit, and then lets the ball enter. The play-through driver does the same thing but makes `Dummies.Last()` exit. That is three copies with drifting details. I'll put the sequence on `Level<TFinish>` as `Race(int leaving)`. All dummies enter first, then the first `leaving` of them exit via `Take`, then the ball enters. `Take` copes with zero and with counts past the list, so the default of no leavers behaves exactly as before.

`Finish<T>` gets an optional `leaving = 0` parameter and calls `level.Race(leaving)` after rolling through the coins. `PlacesAndAfterFinish` can then become `Finish<T>(60f, 0, 3, 1)`. With zero coins the coin loop does nothing, and the test keeps its assertion that the ball comes third. The driver calls `level.Race(1)`, which now removes the first dummy instead of the last. The place count should be the same either way, but its printed output is worth a quick check. Tests should still pin down the ball's place with one leaver and with none.